The cache context no longer compiles because it checks part numbers against the old name for the main-software module type. It should build against the renamed module type members and still accept only main-software (MSW) part numbers when pre-caching and looking them up.

Right now CacheContext checks `npn.ModuleType != ModuleType.MainSoftware` in two places. In `PreCacheMswsFromTeaCore` a mismatch logs "partnumber found, but is not an MSW" and continues. In the later lookup built on `GetPartnumber(mswPartNumberLookup)` it returns 0. The other files are moving to new member names at the same time: `ModuleType.MSW`, `ModuleType.Invalid`, `PolicyFlags.NoFlags`, and `Db*` members on `ApciDbFunctions`. So `MainSoftware` is probably gone from the enum, and this file has to use `ModuleType.MSW`. Keeping an alias for the old name would only put off the cleanup, so I'm not doing that.

The change should be a rename only, so I need to confirm that `MSW` has the same underlying value `MainSoftware` had. If it doesn't, the filter quietly starts rejecting or accepting different part numbers. I'll search the project for any remaining `MainSoftware` references. A test should check that an MSW part number passes both checks, and that a part number of any other module type is skipped during pre-cache and gives 0 from the lookup.